When an import is checked, each screen writes a synthesis CSV next to its HTML error report. Today that CSV's whole path comes out in lower case. A report named "ErreurChargesComptaExploit.html" gets "erreurchargescomptaexploit_SYNTH.csv", and the working directory part is lower-cased too. The CSV names no longer match their HTML reports, look odd to users browsing the folder, and depend on a culture-sensitive case change. The wanted result is that every synthesis CSV, and the XML written alongside it, keeps the exact path and file-name casing of its HTML report, on every import screen.

Each import control here (ifChargesComptaExploit, ifChargesCompteTiers, ifChargesHonoraires) builds NomFichierHtml from _repTrav plus a fixed name such as "ErreurChargesHonoraires.html". It then sets NomFichierExportCSV from that path. The CSV path is made by calling FullName.ToLower() and then replacing ".html" with "_SYNTH.csv". This runs twice per control: once in setup, and again in the control step just before GenererCSVStandard writes the file. So the file really gets written under the lower-cased name, not just shown that way.

The cause is the ToLower() call. It is there probably so the ".html" match would work whatever case the extension had. But it lower-cases the whole string: the directory from _repTrav and the base name too. Only the "_SYNTH.csv" suffix keeps its case, because it is added after the lowering. That gives the odd mixed result. ToLower() with no argument also follows the current culture, so the result can vary with the user's locale.

The fix is to drop ToLower() and keep the Replace. string.Replace is an ordinal, case-sensitive match. Every base name used here is a hard-coded literal ending in lowercase ".html", so the match still hits. I did think about building the name with Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.Combine. That would also stop a directory whose name contains ".html" from being rewritten. But it is a larger change than the problem needs, and it would make these screens differ from the Replace pattern used everywhere else. Removing the one call fixes the casing and keeps the rest of the behaviour as it is.

Edge cases. If _repTrav itself contains ".html", it is still replaced, just as before; I leave that alone. If a base name ever used an upper-case ".HTML", the Replace would no longer match. The CSV path would then equal the HTML path, and the report would be overwritten. None of the literals in these screens do that, but any new screen must keep the lowercase extension. On a case-insensitive Windows file system, the directory part resolves to the same folder either way. So the visible difference is the file name casing. Files left by earlier runs under the lower-case names will just be replaced by files with the proper casing.

The same expression is repeated on other screens, and they need the same treatment so the behaviour stays consistent. This includes the program-information screen (fichier 10) and the consumption screens (ifConsoSAMT_HorsLAbo, ifConsoSAMT_Labo, ifFic4bis, ifConsoSAMX_Rea, ifConsoSiips). It also includes the UM/SAC and patient-pathway code. There the CSV is built into fiNomFicCSV3 or fichierCSVPerso, and an XML file name is built the same way with ".xml". That XML name should lose the ToLower() too, so it stays consistent with the HTML report's casing. A project-wide search for "ToLower().Replace(\".html\"" should turn up any remaining places to check.

A test should pin down the following. Given an HTML path with mixed-case directory and file name, the CSV path is the same string with ".html" swapped for "_SYNTH.csv", and all other characters keep their case. It should run under a non-English culture too, to show the result does not depend on locale. For the UM/SAC path, the XML name should likewise keep the HTML name's casing.